The scene-0 menus are incomplete when the scene is built. The time-control menu comes up with no time sliders. The purchase panel's message labels sit outside the panel, so they stay visible after the panel is hidden. Both should behave as players expect.

Right now Scene0 fills every menu, then the manager, with Inspector.Fill. The time-control menu's time_slider array is never sized, so Fill probably has no slots to populate and the menu ends up with no sliders. The fix I would rather make is to give manager.menuTimeControl a three-element UISlider array before the menus are filled. Building the sliders by hand would duplicate what Fill already does for every other field. This has to happen before the foreach over menus, not after.

In the main-menu part, OpenIAB_Master is added and its panel_buy is deactivated. Its message_lable labels are probably created under the component's own transform, so hiding panel_buy leaves them showing. I would rather reparent each label under panel_buy than toggle each label separately, because then they follow the panel whenever it is shown or hidden. The reparenting must come after Add has filled message_lable and before SetActive(false). A test should check that the time-control menu holds three sliders and that no message label shows while the buy panel is hidden.